When a document is opened for editing, the production grid stays disabled and unformatted, and it gets no starting blank line. The consumption grid gets all three. Users need to enter and edit production lines the same way they do consumption lines.

In the edit-mode setup, the code enables grid_consumos, turns off txt_sucursal and txt_bodega, and sets the date and time fields according to editarfecha. After that it calls sam3_core.GridSeteaColumnas on grid_consumos using its "descripcion" column index. If that grid has only its header row, meaning no saved lines, it calls GridConsumos_AgregarLinea(0) so the user has a row to type in. grid_produccion gets none of this, so it stays locked and has no blank row to start from.

The simplest fix follows the consumption pattern exactly. I enable grid_produccion next to grid_consumos, run GridSeteaColumnas on its "descripcion" column, and add a blank line through GridProduccion_AgregarLinea(0) when Rows.Count == 1. This probably depends on grid_produccion having a "descripcion" column and on GridProduccion_AgregarLinea existing, so I still need to check both. A test should open a document with no production lines and confirm the grid is enabled and has one empty row. A document that already has production lines should get no extra row.